Validating the Append To Message task configuration fails with an exception when the XML configuration cannot be loaded. Instead of reporting a missing template, validation crashes. It should treat unloadable configuration as having no template and report the usual "template required" issue, as the report and dependency services do.

Right now the validator calls XMLSimpleConfig.LoadSimpleXMLConfig on args.Configuration and immediately indexes the result with "Template". The existing comment already says this is done without a null check, unlike the report and dependency services, which test for null first. So when the loader returns null, probably for empty or malformed configuration, indexing it throws before any issue can be recorded. I keep the change local: if xmlConfig is null, template becomes null. The existing StringUtils.IsNullOrEmpty check then adds the STR_WV_TEMPLATE_REQUIRED issue with High severity against "Template", the same as for a blank template.

I'd rather do this than return early or add a separate "invalid configuration" issue. It matches the sibling services and reuses the message users already get. I'll update the comment to describe the new behaviour. A test should pass configuration that makes the loader return null and check that validation completes with exactly the template-required issue. A second test should confirm that a valid template still passes.